The test helpers can't drive forms whose button shows a series of input boxes. ARRAY3's Button1 prompts for several numbers and lists their sums, so it goes untested. Tests need to feed typed answers in order, cancel a prompt, and catch leftover answers.

Dialogs already has ClickAnswering, which clicks a button and hands each modal box that appears to a callback. It also has a helper that collects message texts. Nothing wraps the common case of an input box, where the callback has to type text and pick a button. So each test would hand-write that lambda. I'll add a ClickTyping routine taking a ParamArray of answers. It keeps them in a queue and, per box, dequeues one. It sets the single TextBox's Text and clicks the button whose Text is "OK". A Nothing answer means click "Cancel" without typing.

Single() makes the helper fail loudly if a box has an unexpected layout. Dequeue throws if more boxes appear than answers. Assert.Empty(queue) at the end catches too few prompts. The ARRAY3 tests pin down the listed sums, and that an empty answer raises InvalidCastException. After that exception the Assert.Empty is skipped, which is fine.